The safe file-time helpers in the SmmBasics extensions namespace, which read or set a file's last write time in UTC, can only be called as plain static methods. Callers want to use them as extensions on a path string, like the other helpers in an Extensions namespace, so that code reads naturally.

Right now SafeGetLastWriteTimeUtc(string file) and SafeSetLastWriteTimeUtc(string filePath, DateTime time) are ordinary static methods. The getter returns DateTime.MinValue when the time cannot be read, and the setter wraps its work in a try. They sit in the Ellemex.Framework.SmmBasics.Extensions namespace, but without a this modifier on the first parameter they cannot be called as path.SafeGetLastWriteTimeUtc(). That is what I need. Adding this to the string parameter of both methods does it, provided the enclosing class is a non-nested static class. It probably is, since it holds public static helpers in an Extensions namespace, but I should check.

Existing static call sites still compile, so no caller has to change. The method bodies stay as they are. That includes the MinValue fallback, so callers' handling of a failed read is unchanged. Adding this makes both methods appear as extensions on every string wherever the namespace is imported, and I accept that, as it fits what the namespace is for. A test should call both methods in extension form. It should set a known UTC time on a temporary file and read the same time back, and check that a path that does not exist gives DateTime.MinValue.